The perk list item's setup code carries clutter. The cost is converted to a big-number string whose parsed value and metric prefix are never used, and the description line ends with a stray double semicolon. I want this cleaned up so the method reads clearly and does no pointless formatting work, with no change to what players see.

In ListItemPerk, the description is built from the language key "Perk_" plus the ability type, formatted with the ability value. That statement ends in ";;". After it, the code declares parsedValue and metricPrfix and fills them through BigNumberHelper.ToBigNumberString with out parameters. Nothing reads either variable, because ViewBigNumberCost.SetData(data.CostValue, "$") does the cost display by itself. So the conversion is dead work on every item setup. I'll delete the two locals and the call, drop the extra semicolon and the blank line, and keep the SetData call as it is. The conversion only writes to its out parameters, so removing it should leave the displayed cost unchanged. I still need to confirm it has no other side effects.

This fits a wider tidy-up. Elsewhere, redundant temporaries and casts are being removed in CPanelAppResumeEarning, GameMain and CPanelStageMap. To test, a perk item should show the same localized description and "$"-prefixed cost as before.